With the Blood Power rune, Ice Shard checks player health against the reduced mana cost, not against the health it actually takes. Casts can end up setting health to 1, or subtracting more health than intended. The health guard should compare against the real payment.

In IceShardSpell, both places that apply Blood Power divide Cost by 1 plus 0.15 per rune level. Each then takes OldCost minus the truncated NewCost from the player's health. But the guard before that tests Health > NewCost, which is the reduced mana cost and not the health being paid. With a small payment and health just below the mana cost, the code falls into the branch that sets health to 1, even though the player could easily afford it. With a large payment and health above NewCost but not above the payment, the subtraction can drive health to zero or below. The fix is to compare health against the same amount being subtracted, OldCost - (int)NewCost.

Ice Prison, Frost Armor and the base Spells class carry the same guard and get the same correction, so all of them behave alike. I keep the strict greater-than comparison, so health equal to the payment still goes to 1. A test should give the player health between the payment and NewCost and check that only the payment is deducted. It should also check that health exactly equal to the payment ends at 1, never at 0.